The editor toolbar and several other views decide platform-specific spacing and behaviour, such as margins, the layout delay, whether to hide the colour picker, and padding rows. They do this through platform flags whose names are meaningless strings of underscores and x's. Nobody can tell at a glance which check means Windows and which means macOS, so layout tweaks are error-prone and hard to review. I want every one of these checks to read plainly as "is Windows" or "is macOS" through one shared, well-named place. The on-screen result on each platform must stay exactly as it is today.

Right now this toolbar view branches on two members reached through WelreLio._xxxx__x__xxx_xx_xx_x_x_._____x_xxxx__xxxxx__x__x. One ends in _xx_x_xx____x_______xx and the other in ___xxxx__xxx_xx_xxxxx_x. From how they are used, the first is the Windows check. It picks a 50 ms rather than 500 ms _layoutDelay, gives CreateButton a margin of 2, adds a 2-pixel padding VBox, sets the bottom spacer to 1 instead of 2, and hides _colorPicker. The second is the macOS check. It drives the extra top and bottom margins on the style, size and font buttons, the separators, the find and replace entries, and the find, previous and close buttons. It also sets the 5-pixel topMargin in BuildWidgets. Someone reading the code has to remember which opaque name is which, and that memory is what I want to remove.

The real problem is readability, not behaviour. So I am swapping each opaque reference for WelreLio.Common.ClientInfo.IsWindows or WelreLio.Common.ClientInfo.IsMacOS and keeping every ternary value and branch body exactly as it is. For example, MarginTop stays 6 : 2 on the style button and 5 : 2 on the two narrower buttons. A reviewer should be able to confirm that only the condition expression changed.

I considered a shortcut: a using alias, or a pair of private properties inside this class that wrap the old members. That would clean up this one file but leave every other view with the same puzzle. The same checks appear in the filter toolbar, the search bar, the OK-button setup, a keyboard-modifier check, and RegisterView, which reads the members unqualified. A single shared entry point that every view calls is the consistent fix. I write it fully qualified as WelreLio.Common.ClientInfo because this code lives inside a namespace under WelreLio. Full qualification avoids any chance of a nested type or namespace named Common or ClientInfo resolving first.

The main risk is semantic drift. IsWindows and IsMacOS must return exactly what the old members returned, and I still need to check that. If the old macOS flag was computed differently, for instance by runtime detection versus a build-time constant, margins would quietly shift. Linux matters as well. There both checks should be false, so every ternary falls to its else value and the Windows-only blocks are skipped, just as before. The two flags should never both be true. The SetupOkButton condition, IsWindows || IsMacOS && major version >= 14, depends on that exclusivity and on && binding tighter than ||. There is also an initialisation-order concern. _layoutDelay is a readonly field initializer that runs on construction, so ClientInfo must be ready before the first toolbar is created.

Beyond this file, every remaining use of the old members across the project needs the same replacement. That includes places such as the Windows check inside the filter toolbar's menu handler. Once nothing references the old members, I can decide whether to delete them or leave them forwarding to the new ones. I should search for unqualified uses like the ones in RegisterView so none are missed.

For tests, I want the platform flags pinned down. On any host, exactly one or neither is true, and they match the real OS. A small layout test per platform would check that the toolbar's built widgets keep the same margins and the same layout delay as before. If simulating platforms is impractical, a snapshot of the computed margins on each CI platform before and after the swap would catch any drift.